The SPA06 report form still sets up its toolbar with the older SOLRIFEN toolbar buttons: Retrieve, Export, ExportSet, Print and PrintSet. The other screens in the module have moved to the newer set. This form should do the same, with Refresh, export to Excel, Print and the panel, plus an export-settings action. Querying has to keep working from the refresh button.

Right now GetButtons fills CommonButtons with Retrieve, Export, ExportSet, Print and PrintSet. ToolStripItemClick runs DoQury only when the Retrieve value comes in. Related forms are being moved to Refresh, ExportToExcel and Close, so this one should match. The set I want is Refresh, ExportToExcel, Print and Panel. I'll move ExportSet out of the common buttons and into SelfDefineButtons as a custom entry, the same way the SPA10 form handles items like "CONFIRM" and "Uncheck". I'm dropping PrintSet with no replacement.

The query handler also has to switch from Retrieve to Refresh. If I update the button array but leave the case alone, clicking the toolbar would never run a query. That is the one behaviour a test has to hold: pressing Refresh calls DoQury and returns its result. The new ExportSet custom button has no case in ToolStripItemClick yet, so I still need to look at how the base class dispatches self-defined buttons before I assume it does anything when clicked.